The local variable that holds the filtered, sorted list of candidate drives is misspelled "vaildDrive". This makes the drive-selection code harder to read and search. It should be spelled correctly, and the drive-selection behaviour must stay exactly the same.

The drive-selection code filters allDrive to drives that are ready, fixed and formatted NTFS. It sorts them by AvailableFreeSpace descending, stores the result in a local named vaildDrive, and takes FirstOrDefault from it as selectedDrive. The name is a typo for "validDrive". It only makes the code harder to read and grep. It does not cause a functional defect.

I'll rename it to validDrive in its declaration and at its single use in the FirstOrDefault call. Since it's a method-local variable, no other file can reference it, so nothing else needs to change. I'll keep the null-conditional call and the Where and OrderByDescending chain as they are, so the IsReady check still runs before DriveFormat is read. No new test is needed beyond confirming the project still compiles and the same drive is picked.